The async SNMP helpers misbehave when a panel does not answer. SetAsync has no timeout at all, so against a silent panel it can hang indefinitely, unlike the blocking Set. GetAsync blocks the caller for the full timeout before it even returns a task. Both should hand back a task immediately and finish once the configured SNMP timeout expires.

SetAsync calls Messenger.SetAsync with only the version, endpoint, community and variable list. Its own comment says that SNMP_TIMEOUT is not passed, so nothing ever stops the awaited call if the panel never answers. GetAsync has the reverse problem. It calls the synchronous Messenger.Get with SNMP_TIMEOUT before its first await, and the Task.Delay(1) after it does not help. The caller stays blocked on that blocking Get, up to the whole timeout, before it gets a task back. For SetAsync I plan to create a CancellationTokenSource that cancels after SNMP_TIMEOUT and pass its token to Messenger.SetAsync. The `using` declaration disposes it when the method exits. On expiry the task should fault with some OperationCanceledException rather than an SnmpException. Callers that only catch SnmpException probably need a look.

For GetAsync I could switch to a cancellable async Get in the same way. But the current catch of SnmpException relies on Get's timeout exception, so I would rather keep the blocking Get and its timeout and move the call onto the thread pool with Task.Run. The task then returns at once, and the existing catch still sees SnmpException because it is rethrown through the await. A test should bind a UDP socket that never replies and point the helpers at it with a short timeout. It should check that GetAsync is not already completed when it returns and later throws SnmpException. It should also check that SetAsync completes within a bounded wait and ends with an OperationCanceledException.